When AllowEmptyStrings is on, passing DBNull.Value for a string parameter sends an empty string to the database instead of NULL. An explicit DBNull should always reach the database as NULL, just like null, whether or not empty strings are allowed.

In the DbType.String branch the value is turned into text with Convert.ToString and trimmed, and then checked with TextHelper.IsEmpty. If it is empty, the value is kept as the trimmed string when AllowEmptyStrings is set and pobjValue != null. Otherwise it becomes DBNull. Convert.ToString of DBNull.Value gives an empty string, and DBNull.Value is not null, so it gets past the guard and is written as "". The comment says only null is special, which is where the gap comes from.

I could add a second check against DBNull.Value. Requiring pobjValue is string is simpler, and it states the real intent: only an actual string may stay empty. It also sends any other non-string value whose text is empty to DBNull. I will update the comment to say that null and DBNull both become DBNull. The existing AllowEmptyStrings test should also bind a DBNull.Value parameter next to the " " one and expect NULL for it, while " " still comes back as an empty string.